Uploading a file and reading a file in the boot state currently run without holding exclusive access to the M50 service, so they can overlap with other work on the device. Both operations should run only while exclusive access is held, and that access should be handed back when they finish. Reading "trace_log", which does not use the boot state, should stay as it is.

Right now the upload handler calls `UploadFileAsync(LocalFilepath, RemoteFilename, progress)`. The download handler calls `DownloadFileAsync` with the flag `RemoteFilename != "trace_log"`. Neither call claims exclusive access. The service offers `BeginExclusiveAccess`, and its transfer methods accept an access token, so the view model has to get a token and pass it in. For the upload I take a token every time. For the download I first pull the flag into a local `useBootState`, so the same condition decides both the flag and whether to claim access. A "trace_log" read passes a null token and does not block other users.

`BeginExclusiveAccess` can apparently return null, so I release with `token?.Release()`. When there is no token I still make the call and let the service deal with it. I should check how the service treats a null token. Everything after the calls stays the same: `Message` still comes from `result.Item2`, and the local file is written only when `Item3` is not null.

Tests should check four things. An upload takes a token, passes it, and releases it. A non-trace_log download does the same. A "trace_log" download passes null and never claims access. A null token from the service does not throw.